In GetStirrupStartOffsetDistance, the local counters are named nCornerBar_Top and nCornerBar_Bot, and the per-layer sum is called num. This suggests they count corner bars. In fact they count top and bottom layers that hold any bars, corner or middle. The names should say what is really counted, so that readers do not misread the stirrup offset formula. Behaviour must stay exactly the same.

The method gets the BemSecRebarRec for the index and section position. It loops over CornerBar_Top and counts each entry where the corner bar Num plus the matching MiddleBar_Top Num is non-zero. It does the same for the bottom lists. Then it returns 50 + 30 * (top + bottom - 1). So the counters hold the number of occupied layers, not corner bars. A layer with only middle bars still counts, which the current name nCornerBar_Top hides. The comment next to the return already speaks of layers. I am renaming the counters to nTopLayers and nBotLayers, with matching declaration comments, and renaming num to barCount so the test reads as "this layer has bars".

This is a pure rename, so the loop bounds, the middle-bar indexing by corner-bar index, the non-zero check and the return formula all stay the same. I am not touching the odd-looking results of the formula, such as 20 when no layer has bars. Both locals are method-scoped, so nothing outside needs updating. Any test should confirm the output is unchanged. One top and one bottom layer should give 80. A case with only middle bars in a layer should still count that layer.